In the XML reading loop, the local variable that holds the current element's tag name is called `name1`. That name is unclear, and it sits right next to a separate `name` field that is read from each entry. Readers can easily confuse the two. The variable should get a descriptive name, and the reader's behaviour and error messages should stay exactly as they are.

The loop looks at each node. When the node is an element, it captures `reader.Name` into `name1`, records `IsEmptyElement` before calling `ReadStartElement(name1)`, and then compares `name1` against `elementToRead + "_entry"` to start a new entry. Otherwise it switches on `name1` to handle fields such as "active". The same loop resets a different variable, `name`, that stores the entry's name field. The suffix in `name1` suggests a second "name" without saying what it is, and that makes the code harder to follow.

I am renaming it to `elementName` at every use. That covers the declaration, the `ReadStartElement` argument, the `_entry` comparison, the `switch`, and the "Unrecognized element" exception text. The rename is purely local to this block, so no other code needs to change. I should check that nothing else in the enclosing scope already declares `elementName`. Behaviour and message text are unchanged, so the existing reading tests cover it. A test that feeds an unknown element and checks the exception message would confirm the message is unchanged.